In the intra-Canada surcharger, several methods start by copying `this` into a local named `intracanadasurcharger` and then call their own class's methods through that local. These methods are `applySurcharges`, the legacy OPA/ODA methods and `applySalesTax`. The alias adds nothing and makes the code read as if another object were involved, which confuses anyone tracing surcharge logic. Please clean this up so the methods call their own members directly. Surcharge amounts, codes, descriptions, ordering and the version-flag behaviour must stay exactly as they are.

Right now `applySurcharges`, `applyOPASurcharge_legacy`, `applyODASurcharge_legacy` and `applySalesTax` each declare `IntraCanadaSurcharger intracanadasurcharger = this;`. They then route some calls through it: `applyODASurcharge_legacy`, `applyOPASurcharge_legacy`, `applyPCVSurcharge`, `calcOdaOpaSurcharge_legacy(32)` and `(33)`, and `getHstPercent`. Other calls in the same methods, like `applyFuelSurcharge` and `applySalesTax`, already use the implicit receiver, so the style is inconsistent inside a single block. Because the local is always `this`, calling through it goes to the same object and the same virtual dispatch as an unqualified call. It is pure noise, and a reader might wrongly suspect a different instance.

The fix is to delete each alias declaration and make the calls unqualified. I could write `this.` at each call site to keep the receiver visible, but the rest of the class calls its members without a qualifier. Dropping the qualifier entirely matches that and reads most naturally. No virtual dispatch changes. `applyPCVSurcharge` and `getHstPercent` resolve the same way whether they are called on `this` or on an alias of `this`, so any subclass overrides still apply.

Things to watch. The local must be removed from every method that declares it, or it will be left declared but never read. No other identifier named `intracanadasurcharger` may be left behind that would now fail to resolve. The order of calls in `applySurcharges` has to stay as it is. The legacy ODA/OPA pair still runs only when `express.offline.opaOda` is disabled, followed by PCV, fuel, sales tax and `setSurchargesToPackageRate`. The legacy methods must keep passing 32 for OPA and 33 for ODA, with matching codes and descriptions. The commas in the `surchargeTotal`/`taxableAmount` declaration stay untouched. Sibling surchargers for other countries probably use the same alias pattern, and they may deserve the same cleanup in their own files, but that needs a separate look.

Behaviour should be identical, so the existing rating tests are the main guard. A useful pinning test rates an intra-Canada shipment with the opaOda flag off and with it on. It should check that the ODA, OPA, PCV, fuel and GST/HST surcharges have the same amounts, codes and order as before. It should also include a subclass that overrides `getHstPercent`, to confirm the override is still used by `applySalesTax`.